The report class has no single place that wires up its event handlers and makes sure a detail section exists. A report that is cleared and reused can end up without a detail section, or with handlers attached more than once so they fire twice. Every run should have its handlers attached exactly once and a detail section present.

The report relies on handlers for section additions, data initialization, page end, report start and end, data source changes and fetching data. It looks sections up by name, using MakeSectionName and GetSection. The existing comment on the section-added logic says names must stay unique. I want one routine that attaches all of these handlers and adds a detail section when GetSection finds none for SectionArea.Detail. The constructor should call it. Clear should call it again, so a cleared report still has a usable layout. Dispose should detach the same handlers. I still need to check that Clear and Dispose actually do this.

Because Clear calls the routine a second time, a plain += would stack a duplicate subscription each time. So I remove each handler before adding it. Removing a handler that was never attached does nothing, which makes the first call harmless. The detail check keeps a second detail section from being created. Tests should cover clearing twice and then running: each handler fires once per event, and exactly one detail section exists with the expected name.